After a home run, the match seems to skip the usual one-second pause on the play's result before going back to pitching. A home run should hold on its result for the same second as any other play, so its outcome is visible and pacing stays consistent.

The home-run test currently only waits, with a 30-second cap, until `accionActual` returns to `Accion.Lanzando`, and then checks the visiting team's runs. That passes whether or not the play ever rests in `Accion.Terminado`. So it can't tell whether a home run gets the same one-second result hold as other plays. A home run probably takes its own path through the rules, so that pause can easily be bypassed without anyone noticing.

I'll tighten the test instead of only adjusting the timing. First, wait up to 30 seconds for `Accion.Terminado`. Then count the match steps until `Accion.Lanzando` and require the count to fall between 49 and 52. A second is 50 steps of 20 ms, and the small range allows for off-by-one boundaries in how `Until` counts. The existing run assertion stays as it is, covering both the solo banner (`Partido/HomeRun`, one run) and the four-run case. If the rules don't already pause here, I'll need to route the home-run path through the normal result wait so the test holds.